The time utility class in TorriBex.Utility only works on Windows CE/PocketPC. On a desktop Windows machine, `GetTickCount` fails because it binds to coredll.dll, which does not exist there. Time zone enumeration also finds nothing, because it reads the CE registry location instead of the desktop one. Separately, zones whose registry subkey name differs from their "Std" display name come back with zero biases and empty transition dates. The class should work correctly on both CE and desktop Windows, and every enumerated zone should carry its real bias and daylight rules.

Right now `GetTickCount` is a public P/Invoke straight into coredll.dll. Desktop Windows has no such DLL, so any desktop call throws a DllNotFoundException. `GetLocalTime` already imports from Kernel32.dll, so the class is already half-targeting desktop. The registry reads are hard-coded to "Time Zones" under HKLM. That key exists on CE, but on desktop the data lives under SOFTWARE\Microsoft\Windows NT\CurrentVersion\Time Zones. `GetTimeZones` also opens that key and calls `GetSubKeyNames()` on it without a null check, so on desktop it probably throws a NullReferenceException.

I want one public `GetTickCount` with the same signature, so callers don't change. Behind it sit two private imports, both with EntryPoint "GetTickCount", one on coredll.dll and one on Kernel32.dll. The choice between them is made at runtime from `Environment.OSVersion.Platform == PlatformID.WinCE`. DllImport binds lazily, so the unused import never loads and never fails. Separate builds with conditional compilation would also work, but the runtime check keeps a single binary and matches the existing "Platform specific: PocketPC" convention. The registry path goes through the same check in one small helper, which both `GetRegistryTZI` and `GetTimeZones` use, so the two callers can't drift apart.

The zero-bias problem is its own bug. `GetTimeZones` looks up the TZI by `time.StandardName`, the "Std" value, but `GetRegistryTZI` opens a subkey by name. On desktop those often differ, and the existing comment already admits this. Passing the subkey name fixes it, because that name is guaranteed to exist under the key being enumerated. `GetRegistryTZI` is probably called elsewhere with a zone name, and those callers still need checking to make sure they pass subkey names. The "Std", "Dlt" and "Display" values on each subkey are assumed present on both platforms, same as before.

Tests should cover three things. On desktop, `GetTickCount` returns without throwing and increases over time. `GetTimeZones` returns a non-empty list there. A zone whose subkey name differs from its Std name gets a non-zero Bias where the registry defines one. On CE, behaviour should be unchanged.